The player controller compares scene types and movement modes against bare numbers: 4 for the sea scene, 1 for the city, 11 for the gang scene, 3 for the island copy, and 0 and 2 for the boat and airship movement modes. Anyone reading the carrier-model clearing, the movement sync check, the UI-scene moves or the story fairy boat logic has to guess what each number means. If those values ever change in the config classes, these checks would silently drift. The comparisons should read as the scene and movement kinds they stand for, with no change in behaviour.

Right now this controller hardcodes scene and move-mode values in several places. The carrier-clearing branches check getPlayerSceneType() == 4 together with getPlayerSceneMoveType() == 0, 1 or 2 before calling changeBoat(-1), changeCar() or changeAirship() and syncing through syncMyChangeData. syncMyChangeData only builds an EntityMove when the scene type is 1, 4 or 11. moveToUIScene and moveBackFromUIScene return early when the terrain controller reports scene type 3. The story fairy enter and exit paths swap the boat to 0x3e9 or back to -1 only when the player is in scene 4 and move mode 0. Every check is correct as written, but nothing at the call site says what 4 or 0 mean.

The root issue is readability and coupling. The meaning of these numbers lives in the config classes: scene types in BaseCopyConfigData and move modes in SceneConfigData. Duplicating their raw values here means a reader has to look them up, and any renumbering there leaves this file out of step without a compiler error. Referring to the named values keeps one source of truth.

My approach is to replace each literal with the matching name: TYPE_SEA for 4, TYPE_CITY for 1, TYPE_GANG for 11, TYPE_COPY_ISLAND for 3, MOVE_MODE_BOAT for 0 and MOVE_MODE_AIRBOAT for 2. Before relying on that mapping I need to confirm in BaseCopyConfigData and SceneConfigData that each constant really holds the value it replaces, and that its type compares cleanly with what getPlayerSceneType(), getPlayerSceneMoveType() and getCurrentSceneType() return. If any of them holds a different number, the substitution would change behaviour, and I would rather catch that than assume. I am not wrapping the checks in helper predicates such as an "is on sea by boat" method. The patterns repeat, but introducing new methods widens the change beyond naming and touches the player class. A straight substitution is easy to review line against line.

The car move mode, value 1, is the one I am not sure has a named constant. I will look in SceneConfigData for one. If it is not there, I will leave those two comparisons as the literal 1 rather than invent a name in this change. Other literals nearby, such as the first two arguments to syncMyChangeData (14 and the avatar kind 2, 3 or 4) and the avatarType branches, are different concepts and I will not touch them here. The boat id 0x3e9 also stays as it is.

Nothing else in this file should need to change, since the constants are referenced through their owning classes and the logic, ordering and branch structure stay identical. The only edge to watch is the else-if chain in the clear-all branch. There, boat, car and airship are tested in sequence against getPlayerSceneMoveType(). Because the values are unchanged, the same branch fires for the same mode.

A test should pin down that behaviour is unchanged. For the sea scene with move mode boat, clearing avatar type 2 calls changeBoat(-1) and syncs keycode 2. The same should hold for car with type 3 and airship with type 4. Outside the sea scene, none of these fire. syncMyChangeData should send only in city, sea and gang scenes. The UI-scene moves should be no-ops in the island copy scene. The fairy mode boat swap should happen only at sea on a boat.